The editing panel that owns the splitter handles is hard to work with because the class and most of its members have unreadable one-character names. The same symbol means different things in different places: one name is "get the secondary handle" on the panel but "contains this point" on the primary handle, and the primary handle has two overloads of another name that do unrelated things. Readers of the splitter drag code and the pointer tests cannot tell what a call does. Every name should say what it does, and behaviour should stay exactly as it is.

The panel class derives from GridSelection and holds three helpers: a PrimaryHandle (the divider), a SecondaryHandle (a five-pixel strip around the bottom edge of the header), and a private Zone that implements GridSelection.IHandle. Zone reports a hit when the pointer is over either handle. The code already works. The trouble is that nothing in it can be read. The class is called 뇿. Its getters for the two handles are 鲁 and 鴄, and its override of the abstract handle-zone accessor is 脸.

The real cause of confusion is that these symbols are reused with different meanings. On PrimaryHandle, 鴄(x, y) is a hit test, while on the panel 鴄() returns the secondary handle. PrimaryHandle has 鲁(x, y), which moves the divider and clamps it within the selection rect, and the panel also has 鲁(), which returns the primary handle. PrimaryHandle overloads 鯾 twice: with a point it sets the hot flag from a hit test, and with no arguments it clears the flag. SecondaryHandle then uses 鯾(x, y) as its hit test. In SplitterDragState, a line like Primary().鯾() followed by Primary().鯾(x, y) looks like a repeated call, but it is really "clear, then update".

I am going to rename everything in place to names that describe what each member does. The class becomes EditingPanel. The getters become GetPrimaryHandle, GetSecondaryHandle and HandleZone. Both hit tests become Contains. The move becomes MoveTo, and the two hot overloads become UpdateHot and ClearHot. Since both handles and IHandle then share Contains, Zone reads as a plain OR of its two parts. I considered keeping the old names as forwarding aliases so callers would not have to change. I decided against it because it leaves the confusing names in place. Everything here is internal, so updating every caller in the same step costs little.

Some renames cross type boundaries and have to happen together. HandleZone overrides an abstract member of GridSelection, so the base declaration must be renamed at the same time. Zone's Contains implements IHandle publicly, so the interface member must be renamed too. SplitterDragState casts Selection() to the panel type, reaches both handles and calls every one of these methods. It needs the new type name and all the new method names. The pointer tests refer to the type directly, cast GetEditingPanel()'s result to it, and check the hot flag through the primary-handle getter. The same cleanup probably extends to the frame's bound accessors in GridSelection and to the pane accessors used by BorderStyle and the test renderer. Other files still need a look for remaining uses.

There are a few edge cases. Arguments and bodies stay exactly as they are. MoveTo still clamps the width to between 0 and the frame width. The secondary strip is still built from header.Bottom() - 2 with a height of 5. In UpdateHot, SetHot should take its value from Contains, which is the method being renamed, so that rename must land together with the rest. The names that stay unclear, such as the handler base type and the enum members, are out of scope for now.

Nothing should change in behaviour, so the existing PointerTests are the check. A press beside the panel should reach no state. A post at (101, 150) should make the primary handle hot and show the split cursor. A drag should move the divider only once the tick count reaches five. A release should clear and then recompute the hot state. These tests should compile against the new names and keep passing unchanged.